A test that points MONO_HELP_VIEWER at a temporary viewer script clears the variable to null when it finishes. That wipes out any value the developer or CI environment had set before, and later tests or tools in the same process run with a changed environment. The test should leave the variable exactly as it found it.

Right now the test writes a small shell script into the test folder and runs chmod on it so it can be executed. It then sets MONO_HELP_VIEWER to that script and runs its checks inside a try. The finally block sets the variable to null. If the process already had MONO_HELP_VIEWER set, that value is lost for the rest of the run. This is a test-isolation leak, and it probably explains odd behaviour in anything that reads the variable later.

The fix is to save the current value with Environment.GetEnvironmentVariable before overriding it, then write that saved value back in the finally. This also covers the case where the variable was unset: the saved value is then null, and setting null removes it, so that case behaves as it does today. I'm restoring inside the existing try/finally instead of adding separate setup and teardown because the override only lives inside this one test. A check could set a sentinel value before running the test and assert that the same value is there afterwards.